The low-health warning sound cannot be tracked or stopped once it starts. After PlayHPLow runs, IsPlayingHPLow reports false straight away and StopHPLow has nothing to stop, so the warning keeps playing after health recovers and callers may start it again. IsPlayingHPLow should be true while the sound is playing, and StopHPLow should be able to stop it. Teardown should also stop any no-ammo sound that still has a handle.

Right now PlayHPLow gets the event, starts it, releases it, and then sets audio_hp_low to null. Because IsPlayingHPLow only checks whether audio_hp_low is non-null, it returns false as soon as the sound starts, and StopHPLow never reaches the sound. The release itself is fine: FMOD keeps a released instance alive until it stops. The null assignment is what loses the handle, so I'll remove it and keep the handle. Keeping it means a non-null check is no longer enough, since the handle stays set after the one-shot ends. IsPlayingHPLow will instead ask getPlaybackState, and count the sound as playing only when that call returns OK (0) and the state is not STOPPED. Once the released instance is destroyed, the call should fail and the method should return false, which covers that edge case.

In OnDestroy, the no-ammo cleanup is currently guarded by IsPlayingOutOfAmmo(). I'll guard it on audio_no_ammo being non-null, so the stop and release run whenever a handle exists, whatever its playback state. StopHPLow probably needs a look to confirm it behaves correctly on a handle that has already been released. A test should check three things: IsPlayingHPLow is true right after PlayHPLow, StopHPLow actually stops the sound, and IsPlayingHPLow turns false once the sound has ended.